Every place that reads the current ping result from a survey line or flow record has to cast CurSingleData to ResultData, and sometimes CurIflowInfo to iFlowInfo as well. These casts are repetitive, hide typing mistakes until runtime, and clutter the survey, chart and export code. The current ping result should be usable directly as a ResultData.

In this file the ping count comes from casting line.CurIflowInfo.CurSingleData to ResultData to read PingNum. Each stored record is cast twice: once to ResultData to call Clone, then again on the object that Clone returns. The other views and the export code repeat the same pattern. Some of them also cast CurIflowInfo itself to iFlowInfo. All of this suggests that the properties are declared loosely, probably as object or a base type. I want CurSingleData typed as ResultData, and CurIflowInfo as iFlowInfo, at the declaration rather than hidden behind a helper accessor. Then every call site can drop its casts and mistakes show up at compile time.

The OriADPData cast to ADPInfo stays as it is. The outer cast on the result of Clone also stays, because Clone probably still returns object. The export code's note that Vgps1, Vgps2 and Disline1 read the same property as an object array needs checking under the new type. A build across the whole solution is the main test. A quick check should also confirm that the PingNum, Hmean, Hbeam and Reference values come out unchanged.